When a Dialogue System sequencer command hits an exception while parsing its parameters, for example a value after "=" that is not a number or a valid string, it logs the error but never finishes. The sequence then hangs and the conversation stalls. The command should end cleanly after reporting the error.

Right now the catch block in this sequencer command builds an error message. It names the conversation title and the current dialogue entry id, and says the parameter after "=" is probably not a number or a valid string. It sends that message to GlobalFuncs.SystemMsgAddWords as an ERROR and to Debug.LogError, then leaves. Nothing marks the command as finished, so the sequencer keeps waiting on it. Normal completion probably goes through OnComplete or another path that the failed setup never reaches.

The smallest fix is to call Stop() at the end of the catch block, after both log calls, so the message still goes out before the command ends. I'd rather not route this through OnComplete, since it may assume a successful run. I still need to check that nothing else in this command needs cleanup when it stops early. A test should feed the command a malformed parameter and check two things: the error is logged, and the sequence and conversation keep going.